ReplaceQueryStringParameter writes query values back into the rebuilt URL exactly as ParseQueryString decoded them. Any value containing characters like spaces, ampersands, equals signs or non-ASCII text produces a broken URL. The rebuilt query should be correctly encoded so that it round-trips and requests are valid.

Today ReplaceQueryStringParameter parses the URL's query with HttpHelper.ParseQueryString, sets or adds the requested key, and rebuilds the string with a StringBuilder, appending each key, "=", and the raw value. ParseQueryString probably decodes values, so anything that was percent-encoded in the incoming URL, such as a signature with "%3D" or "%2F", is written back decoded. The caller's newValue is also inserted raw. An "&" or "=" inside a value then splits the query wrongly, and spaces or non-ASCII characters make an invalid URL.

I'll run each value through Uri.EscapeDataString when appending. That encodes reserved characters, not just spaces, which is what a single parameter value needs. A null value would throw there, so I fall back to an empty string. Keys are still appended unencoded, and I need to check whether any real key needs escaping. The comment describing the old behaviour has to be updated too. Tests should cover a round-trip of an already-encoded value like "a%3Db", a newValue containing "&" and a space, and a null value coming out as "key=".